Two report-runner tests in this test class each build the same fixture inline. They add jurors Ann and Ben Stone, save a report, and read back Ann's id. The copy-and-paste setup buries what each test is actually about, which is the report's SQL text and its parameters. It also means that any change to how jurors are seeded has to be made twice. I want the shared juror-and-report setup written once, so each test shows only its own report definition and its assertions. The behaviour the tests check must stay exactly the same.

Right now both ReportDataTable_RunsTheReportSqlWithItsParameterValue and ReportDataTable_KeepsLongerParameterNames_AndFiltersTheMainQueryByJuror open a context from _db. Each one loops over "Ann" and "Ben", creating a Juror with Juror.CreateNew, the last name "Stone" and a CreateDate. Each then builds its own Report with its ReportParameters, adds it, calls Save, and queries Jurors for the single Ann to get her id. The juror seeding, the save and the id lookup are character-for-character the same in both. Only the Report object differs: code, text and parameters.

The duplication is the whole problem. Nothing is broken. The test bodies are simply longer than they need to be, and the interesting part, the SQL with @jurorid, or the '@name' and '@namefirst' pair that checks a longer parameter name is not clobbered, sits in the middle of boilerplate. The other test classes being reworked alongside this one follow the same direction. They pull pool-and-panel setup and NCOA service setup into private helpers that take what varies as arguments. I will match that style.

The split I prefer is this. Each test still constructs its Report, with its parameters, in its own body, because that is what the test is about. It then hands the Report to one private helper. The helper opens the context, adds both jurors, adds the report, saves, and returns Ann's id as a long. One alternative is for the helper to take the report's code, text and a parameter list. That would just move the Report-building noise into argument lists and couple the helper to report shape. Another alternative is a helper that only seeds jurors and leaves each test to add and save the report separately. That would bring back a second using block per test. Passing the built Report keeps a single context and a single Save, as today.

Some details have to be preserved. Jurors and report must go in through the same context and be saved together before the lookup, so that Ann has a database-assigned id when Single runs. Single on FirstName == "Ann" relies on each test starting with a fresh database that contains only these two jurors. That assumption is unchanged, because each test calls the helper exactly once. The return happens inside the using block, so the context is still disposed after the query.

Nothing else in the class has to move. The code after setup resolves IReportRunnerService and calls Init(1, ""), and then the assertions run, including the one that sets FilterReportByJurorID to annId. All of it keeps receiving the same annId local. The existing static NewReport helper further down serves other tests and is unrelated, so I leave it alone. I'll give the new method a short summary comment saying it adds Ann and Ben Stone plus the report and returns Ann's id, in keeping with the comments on the neighbouring helpers.

No new test is needed, because this is purely a restructuring. The two existing tests are the check. They should still pass unchanged. The first should still run the report SQL with Ann's id as the parameter value. The second should still show that @namefirst is not partly replaced by @name, and should still give just "Ann" when filtered by juror. If either starts failing, the helper has changed the setup, for example the save order or the context scope, and I would look there first.